This form's code carries small clutter. It has a `using` of its own namespace, which does nothing. Renaming an RX group list walks the tree through four throwaway `TreeNode` locals just to set one node's text. The code should read cleanly, with the rename behaving exactly as it does now.

The file opens with `using ClientProgrammingSoftwave;` even though the file is already inside `namespace ClientProgrammingSoftwave`, so that directive can go. In the RX group list rename handler, once `stringCompare` confirms the new name from `textBox_RxGroupListName` is not already in `listRxGroupListName`, the code takes `treeView1.Nodes[0]`, then child 3, then child 1, then the `currentRxGroupList` entry. Each step goes into its own local (`node1` to `node4`) before the text is set. None of those locals is used again, so I can collapse the walk into one chained indexer expression.

The behavior has to stay identical. The path is the same, and an out-of-range index throws at the same point either way. The `listRxGroupListName` update and the `comboBox_RxGroupList.Items[currentRxGroupList + 1]` update stay as they are. I am applying the same collapse to the zone and channel rename paths in the companion code so the style is consistent. A test should rename a group and check that the tree node, the list entry and the combo item all show the new name.